When the firmware file for a DFU request cannot be fetched, whether because the lookup throws or because the download fails or is cancelled, the DFU run does not end cleanly. The exception escapes, or execution continues as if a file had arrived. The failure should be logged, the published status should show the DFU as failed, and the run should stop.

The execute path awaits SetDfuFirmwareFile without guarding it. Any exception from the firmware lookup or the download setup therefore escapes, and no status reporting the failure is published. Inside the download branch, the code awaits webFileDownloader.DownloadAsync and then sets dfuFile to downloadedDfuFile, whatever happened. The downloader reports failures through its Failed event (handled by ReportFailed), and a cancellation probably shows up through this.canceled. Neither stops the assignment, so a failed or cancelled download can still leave a file path set.

I am making two changes. First, after DownloadAsync, I check this.canceled and whether status.DfuFileDownloadStatus is Failed. If either holds, I return false before dfuFile is assigned. Second, I wrap the call to SetDfuFirmwareFile in a try/catch. The catch logs the request id, the device id and the exception, publishes a status with ScheduleStatus Failed and DfuFileDownloadStatus NotStarted, and returns Failed. I chose catching at the call site over adding handling inside every branch of the setter, because it covers any throw in one place. Tests should pin down three things: a throwing firmware lookup yields a Failed result with a published status; a download that reports failure leaves dfuFile unset; and a cancelled download does the same.